In the general display properties grid, the date format, time format and home page combo boxes get their item lists only after a presenter arrives as DataContext. Until then the lists are empty, so the constructor's default selection of the first item does nothing. The three combo boxes should have their choices from the moment the control exists.

The constructor calls InitializeComponent and then, if cb_date is non-null, sets cb_date.SelectedIndex to 0, probably doing the same for the other combos. But the ItemsSource for cb_date, cb_time and cb_homePage is assigned only in OnPropertyChanged, when DataContext changes to a non-null DisplayEditorPresenter. At construction time the combos therefore have no items, and setting SelectedIndex to 0 on an empty ItemsSource selects nothing. None of the three sources depends on the presenter instance: the enums DateFormat and TimeFormat are fixed, and the home page items come from the static DisplayEditorPresenter.GeneralParameters. So I'll assign all three right after InitializeComponent and before the index defaults. OnPropertyChanged will then only store _presenter.

I could keep the assignments in OnPropertyChanged and also set the selection there. But that leaves the lists tied to DataContext timing, and they would be rebuilt on every presenter change. One point needs a check: GeneralParameters must be usable in the constructor, because a null value or a missing "OperatingAppHomePage" property would now throw earlier. A test should build the control with no DataContext and assert that each combo has items and SelectedIndex 0.